The SoftMaxPro.ViewController code no longer compiles. Several files import namespaces that do not resolve, such as the MD.* interfaces, Model.Reader.Interlaces and a handful of SoftMaxPro and GALRARIX sub-namespaces. Other names have become ambiguous or wrong: Trace, FileSelection, the document section types, and the offline value of ConnectionState. A few calls no longer match the signatures they target. The project needs to build cleanly again without any change in behaviour. Logging, audit handling, base-name setup and the initial GxP connection state should all work exactly as before.

Right now this controller file pulls in a long list of namespaces. Some of them do not resolve: MD.ErrorHandlingInterface, MD.LoggingInterface, SoftMaxPro.LegacyDataFileConverter, SoftMaxPro.ViewController.Remote and others. Nothing in the file seems to need them either. Other directives add types that clash with names the file uses without qualification. The result is a pile of compile errors, and the errors from missing namespaces hide the ones that show up only once name lookup succeeds.

The first step is to delete the directives that either fail to resolve or contribute nothing. In this file that covers the MD.* imports, the serialization, plate-layout, notifier and legacy-converter namespaces, and several ViewController sub-namespaces (Import, Licensing, ModelModifier, Remote, ExportService, Utility, ViewModelInterface). I still need to check each one against the body. If something actually depends on one, the build will show it right away, and then the directive belongs back rather than a fully qualified name.

Once those are gone, the real ambiguities remain. Trace.WriteLine in AutoSelect_LogAuditEntry and in its catch block is probably clashing with a Trace type from another imported namespace. I'll write System.Diagnostics.Trace in full at those call sites instead of adding a file-wide alias, because the trace calls are few and the intent stays obvious. The base-name setup calls Document, ExperimentSection, PlateSection, NoteSection and GraphSection.SetBaseName. I'll qualify these with DocumentModelWrapper, since the bare names probably now also match types elsewhere. FileSelection is used widely, so there a using alias that binds it to SoftMaxPro.DocumentExtensions.FileSelection is cleaner than qualifying every use.

mConnectionState starts as ConnectionState.OffLine. The enum member the compiler resolves is Offline, so the initializer must use that spelling. The GxP connection state is meant to start offline, and it still does; only the identifier changes. If ConnectionState itself turns out to be ambiguous, it will need qualifying too, so I'll watch the build output for that.

The same cleanup reaches into neighbouring files of the same project, and I'll do them together. There are more Trace.WriteLine calls to qualify in the recent-file, auto-export and clipboard-paste paths, and more unresolvable usings to remove. One file imports SoftMaxPro.DocumentModelWrapper, which should be plain DocumentModelWrapper. The call to GetDataFileName now needs an explicit third argument; passing null should keep the old behaviour, but I should check what that parameter means. GetGroupBlankUpdateList apparently no longer hands back something the Collection<Group> constructor takes directly, and that constructor needs an IList. Wrapping the result in System.Linq.Enumerable.ToList keeps the snapshot semantics: the list is still captured before the samples are cleared.

Nothing here should change runtime behaviour, so the main test is a clean build of the project. After that, a few targeted checks are worth having. An audit entry raised through AutoSelect_LogAuditEntry should still be traced with its message, old value and new value, and a failing audit write should still be swallowed after tracing. The base names from resources should still land on each section type. GxPConnectionState should report offline on a fresh controller. Opening a data file should still go through the same dialog. Finally, blank-group correction should still update the same groups after a read section is cleared.